On Android, every scheduled push message is stored under id 0, whatever id the caller gives it. So only one message can exist at a time. Creating a second one fails, and looking up or deleting a message by its real id does not work. Messages should keep the id they were created with, so that several can be scheduled and each can be managed on its own.

Right now AndroidPushSystem.Create sets message.id to 0 before it calls base.Create. The base store keys messages by id, so a second Create throws ArgumentException on the duplicate key. GetPushMessageFromId(7) can't find a message created with id 7, because it sits under 0. The existing test in SaveDataTests even asserts this behaviour: the keys are { 0 }, and a second Create throws. The fix is to stop overwriting the id and let base.Create store the message as given. I'd rather not remap ids or keep a side table, because the caller's id is already unique and meaningful.

I'll rewrite the test to pin down the intended behaviour. Create messages with ids 101 and 102, and check that both keys exist and that lookup by 101 returns the same instance. After deleting the first message, only 102 should remain, and both Delete(101) and GetPushMessageFromId(101) should throw KeyNotFoundException. DeleteAll should then empty the store. Other callers that relied on id 0 probably need a look.